The test helpers each repeat the same console-capture boilerplate: swap Console.Out for a StringWriter, run the code, restore the console in a finally block, and return the text. The duplication invites drift. Each helper that needs a run's printed output should get it from one shared place.

The census test helper, Census, saves Console.Out, points the console at a StringWriter, loads the "-census" arguments, and calls PerformCensus with the values read back through Converter.Get. It restores the old writer in a finally block and returns what was written. Converter.Run does the same swap and restore around Load and ProcessingThread, and it hands the text back through its out parameter inside the finally. I want one helper on Converter that takes an Action, captures the console while it runs, always restores the old writer, and returns the captured text. Run and Census then become thin wrappers around it.

Run still has to return the output path, so I'll set a captured local inside the lambda. One edge case changes. Today Run assigns console in the finally, so the text is written even when the call throws. With the new helper, an exception propagates before anything is returned, so the console text no longer comes back on failure. For tests that fail on the exception anyway, that seems acceptable. The census tests should show that the printed text still comes back unchanged, and that Console.Out is restored afterward.